Three things misbehave around the end of a level. The six-straight-wins post prompt can fire even though a loss came in the middle of the run, because a loss does not seem to break the streak. While the revive offer is on screen, the back key does not decline it the way the No button does. Closing the option board mid-level, for example just after an edge cup falls or during a revive offer, can drop the game into the map state instead of back to play. The streak should be honest, back should decline a revive, and closing the board should return to whatever is actually on screen.

In `TopAni`, a win only ever does `GameScene.straightWinNumber++`. Nothing there looks at whether the player just lost on the same level. So three wins, a loss, then a few more wins probably keep counting toward the six-win post prompt. The player then sees a "six straight wins" prompt after a run that was broken. `GameScene.oneStageAnyliticsAttempNumber` is already above zero when the current level has seen a failed attempt. I'll make a win in that case set the streak to 1 instead of adding to it. That keeps the change at the point where a win is counted, rather than chasing every path where a loss happens. I'll also update the class summary to say so.

The revive offer never tells `GameScene` it is up. `SceneStatus` stays on Game, so the back-key handler probably has no way to know a revive is showing. Both places in `CreateLevel` that activate `ReviveGroup` will set `SceneStatus` to `StayInScene.Revive`. The three exits put it back to Game: the resume sequence, `fallReviveAni` and the close path. Each of them sets it right after `GameScene.changing` goes true, so the status flips under the same input lock. With that, escape during the offer should go through the existing decline path and count as a normal retry. I still need to check what the escape handler does with Revive.

`OptionBoard` close currently picks Map when `GameScene.GameOver` is true. That flag is probably also true mid-level, right after an edge cup falls or while the revive offer is up. In those cases closing the board wrongly reports Map. The real question is whether the level menu is on screen, so I'll test `GameScene.instance.LevelMenuBoard.activeSelf`. The map close still reports Map, and back from there still reaches Home.

For the streak, a test should unlock level 5 and win level 4 three times with no prompt. Then it loses once and restarts from the first cup. The next five wins, the first finishing the same attempt, should show no prompt, and the sixth should show it. The existing many-losses check stays in the same test, so both ways to the prompt are covered.

For revive, the floor hit past half of level 6 should report `SceneStatus: Revive` and the offer. Pressing escape should clear the offer without opening the option board. It should show "Try : 1" and leave `retryFirstPass` at 1. A second climb must offer the revive again. Taking it should report `SceneStatus: Game` and keep the same cup. The next floor hit then gets no offer and brings the try count and `retryFirstPass` to 2. The option board test should also check that closing it from the map reports Map. In level 20, closing it should report Game in three places: in play, just after an edge cup falls, and during a revive offer.